Validating CFC chart files today fails unless a TIA project is connected, even though checking the files themselves needs no project. Users should be able to validate chart files offline. A project connection should be needed only when a device name is given for block-type checks.

The ValidateCfcCharts handler calls TiaConnectionGuard.TryGetService first and returns its error when no service is present. Only after that does it read the paths and deviceName. So a plain file check fails without a connection, though the chart checker only needs the files. My plan is to read the parameters first. When deviceName is null or empty, the handler calls FunctionChartExport.CfcChartChecker.CheckCfcCharts(paths, null) directly, inside Task.Run so the file work stays off the caller's thread. The connection guard and ValidateCfcChartsAsync remain only for the case where a device is named. I am not making the whole service work without a project, because the device lookup really does need one.

The existing test connects to a project, writes charts into that folder and goes through Call.Route. I will rewrite it to use a temp directory from Directory.CreateTempSubdirectory and Call.Invoke with no project connected. It should still assert one valid file, one invalid file, and blockTypesChecked false, which shows the no-device path never touches block types.